In the driver selection popup, saving closes the dialog with OK even when one of the per-driver save calls fails, so the user believes everything was stored. The dialog should stay open and show the server's error message, or a generic failure message if there is none. Separately, the driver grid should reflect the choices made in this popup, not only the representative flag loaded from the data.

The save handler loops over m_selected_drivers and calls onSaveObj for each entry, each with its own call and connection, then sets DialogResult to OK no matter what came back. I want to keep the return value and check ResultCode against 1. On anything else I show ResultMessage through KnDevexpressFunc.showMessage with an error icon, or a fixed "저장에 실패했습니다." text when the message is empty, and return before DialogResult is set. Calls that already succeeded are not rolled back, because every entry saves separately and nothing in this handler spans them. Retrying may therefore save some entries again, and that is probably fine if saves are idempotent, but I still need to check it. A test should cover a failing second entry: the dialog stays open, the right message appears, and no later entry is saved.

When the list is refreshed, the grid source currently keeps only rows whose work_type_cd is not 2. That ignores what the user has toggled in m_selected_drivers, so after a reload a driver just picked can appear again, or one just removed can vanish. I will parse driver_id with KnUtil.parseInt32 and look it up in the dictionary. If an entry exists, the row is shown only when its value is not selected. Otherwise I fall back to the work_type_cd check. Tests should pin both paths, including a driver loaded as representative whom the user has unselected.